The H1H5 declaration's attached-document features have no automated coverage. These are attaching a document from the declaration's detail view, uploading attached documents to customs, and opening an attached PDF. The job tests only drive single-choice actions from list views, so none of these paths can be exercised. I want tests that:
- attach a typed, described document to a declaration;
- upload a released declaration's PDF as an IE446 that carries the declaration's MRN, followed by an announcing GS001A that the service accepts;
- open the attached PDF in the viewer and show its text.

Today the test class has one driver, `Run`. Inside a timer-backed harness that answers the windows it opens, it builds an application window and a list view for the object type. It sets the current object and looks up a `SingleChoiceAction` on the named controller. Then it executes the item whose id matches, searching nested items too. That covers send, receive and visualise, but nothing else. The attached-document features need different actions. Attaching is a `PopupWindowShowAction` on the declaration's detail view. Uploading and viewing are `SimpleAction`s on the attached-document list view. `Run` can reach none of them, because it hard-codes the action kind, the list view and the item choice.

I could keep widening `Run` with more flags, but that muddles one helper. Instead I'll separate its two concerns. `Answering(Action body)` keeps the timer that answers the G2B preview with Send, dialogs with OK, and notes and closes other forms; it runs an arbitrary body. `Action<T>` builds the window with either a list view or a detail view in its own object space, depending on a `detail` flag, and returns the typed action. `Run` then becomes a short composition of the two, so the existing tests keep working through the same signature. `Answering` needs nothing from the instance, so it can be static.

For the attach test, the popup's object must be filled in before Answering presses OK. I'll subscribe to `CustomizePopupWindowParams` and set the attached document's `Type` and `Description` on `e.View.CurrentObject`. I'm relying on that handler running after the controller's own handler has created the view, which I expect from subscription order but should confirm. The type is looked up by key with the code, so I need a document type to exist. I'll seed an `RDDocumentTypeCommon` with code "N380" in the constructor, next to the customs office, and keep that code in a constant. That code being usable as the key is probably true, but I need to check it against the class. The assertion is that the declaration, reloaded, has exactly one attached document and that its description is "Račun".

Uploading requires an MRN, so the declaration must first be sent and released. I'll go through `SendAndReceive` with IE415 and then create an attached document with a `FileData` holding a tiny PDF. The PDF's text "Racun 77" is an uncompressed literal so the viewer can extract it. A shared helper returns both the document's and the declaration's oids for the upload and view tests.

After the upload action runs, I'll query `CustomsG2BMessages` by `CorId` equal to the declaration. Exactly one message should contain a CC446H15A element, and that message should carry the declaration's MRN in an MRN element. Some message should mention GS001A-MSG.HRAIS2 and have status `Accepted` from the fake server. That pins the contract without depending on message counts beyond the single upload.

For viewing, the harness collects shown forms, so I'll take the single `ViewPdfForm` and assert that its text box contains "Racun 77". That it has exactly one `TextBox` is probably how the viewer is built, and I should check before relying on it. The action ids for attach and upload are opaque GUID strings. I'll use them as they are registered, though where they come from is unclear.